The schedule editor's call into the wallpaper picker no longer matches the picker's parameter names, which have been renamed, so it fails to build. Update it so choosing a wallpaper for a schedule entry keeps working exactly as before: single selection, the current wallpaper preselected, locked items still locked for non-premium users.

Today ScheduleEditor opens WallpaperPicker.Show with named arguments multi, selected, locked and commit. The picker's parameters are now called multiple, chosen, premium and onDone. Other callers are being moved to the same names, for example RotationSheet, which used initial and done. Because the last four arguments here are passed by name, the old names stop compiling. I only rename the arguments. The values stay as they are: multiple is false, chosen holds entry.WallpaperId, the predicate is e.Locked && !premium, and the callback body is untouched. Switching to positional arguments would also compile, but a boolean flag and two lambdas read badly without names. Keeping old-name overloads on the picker would only duplicate the signature.

Behaviour must not change. The single-select callback still takes ids.FirstOrDefault(), and an empty result still leaves the entry as it was. The predicate passed as premium still means "show as locked", even though the name reads oddly. I'll grep for any other WallpaperPicker.Show callers still using multi, selected, initial, locked, commit or done. A test or manual check should confirm three things. Picking a wallpaper replaces the entry's WallpaperId. Cancelling or an empty pick leaves it unchanged. Locked wallpapers still can't be chosen without premium.